Running a batch file through the install utilities can hang for good. This happens when the batch writes enough to stderr to fill the pipe before it closes stdout. The runner must capture both output streams however much the batch writes to each, and it should release its process and dialog resources afterwards. It must also not fail during cleanup when the process never started.

Right now, after process.Start(), the code calls StandardOutput.ReadToEnd() and only then StandardError.ReadToEnd(). A batch that fills the stderr pipe blocks on its next write. It never closes stdout, and we wait on stdout forever, which is a classic deadlock. Reversing the order would only move the deadlock onto stdout. So I start StandardError.ReadToEndAsync() right after Start, keep reading stdout synchronously on this thread, and then take the stderr task's Result. Async event-based reading would also work, but it is heavier than what is needed here. The exe runner elsewhere starts an async read for both streams, so neither runner waits on one pipe while the other fills. WaitForExit still follows the reads, so the exit code is read only after the process is done.

In the finally block, HasExited throws InvalidOperationException if Start never ran, so I wrap the kill check and then dispose the process. The DisplayForm shown after a nonzero exit code also gets disposed. A test should run a batch that writes well over a pipe's worth to stderr before touching stdout. It should check that the call returns with both outputs captured and the exit code reported.